When several packages share the current data path, sorting does not reliably put them all ahead of packages from other paths. With larger lists the order can come out wrong, or the sort can fail. Every current-path package should always come first, whether the list is sorted directly or after the raw file directory is set.

The comparison given to PackageList.Sort, in both SortPackages and the sort near the top of the file that SetRawFileDirectory probably triggers, returns -1 whenever a's CurrentPath equals CurrentDataPath. It checks this before looking at b. So two packages that are both on the current path each claim to be smaller than the other, and the comparer is inconsistent. List.Sort assumes a consistent ordering. Small lists probably get through on a simple insertion pass, but larger ones go through partitioning, where an inconsistent comparer can misplace elements or throw.

The smallest fix is to return 0 first when a.CurrentPath equals b.CurrentPath, and keep the two existing checks. I could switch to a stable OrderBy, but nothing needs the order within one path kept, and the existing comment already accepts that List.Sort is unstable. I'll reword that comment so it speaks of entries in the plural and says that entries of one path compare equal. The test should build enough packages to get past the small-list path: sixteen under dataB and one under dataA. Through both SortPackages and SetRawFileDirectory, it should assert that the dataB paths all come before dataA.